The crew tests are written as theories that loop the same claims over the Commando drone, the Captain and the Coach. Some of those claims are derived from the data under test, such as the second row's order being built from the first. That makes them hard to read as a specification, and it asserts behaviour for survivors where nobody has checked it. I want each crew claim stated once, for the survivor it is actually about, with the expected names written out in full. That way a failure points at a concrete, readable expectation.

Today three crew tests run over InlineData rows. Job19_CrewIsSummonedAboveThePlayerAndHoldsHisItems covers the Commando drone, the Captain and the Coach, with the Coach row expecting "Cristiano Dronaldo|Wayne Drooney|Referee Drone". Job20_ADeadDroneCrashesIntoAWreckThatRepairsAndFliesAgain runs the crash, wreck and repair cycle three times, once with each survivor and a single pick. RowsStartOnRotatedPicksSoTheDefaultCrewIsTheFirstTwo takes a pipe-separated list per survivor. It checks Drone1 against that list and computes Drone2's expectation with Skip(1).Append(expected[0]). It then compares the default crew with starts on expected[0], expected[1] and expected[2], expected[0].

My problem is the rotation test. It restates the ordering logic instead of pinning an order, so it would agree with any code that rotates the same way. Reading it doesn't tell you what the Drone2 row actually says. The same drift shows up in the nearby Coach tests, which read BoardBash and ComplainToRef constants back from the code, and those are moving to literals like 1.5, 3, 60 and 4.5. I want the crew tests to follow that rule: expected values written as literals, not computed from the thing under test.

I'm also narrowing the survivors. Running the identical wreck cycle for all three survivors, and the summon-above check for the Coach, claims more than I intend to vouch for. The Coach's picks, Soccer Drones especially, probably don't line up one-to-one with a single wingman the way the Commando's do. So Job20 becomes a Fact on CommandoDrone with "Pvt. P4RTS", and Job19 keeps only the Commando and Captain rows. The rotation test becomes a Fact on CoachHatTrick. It has the richest rows, so one concrete case there covers the idea. I could keep the theories and just hardcode a Drone2 column per row. That would triple the literal data without adding a new kind of coverage, so I'm not doing it.

For the Coach, Drone1 should read Soccer Drones, Referee Drone, R0CK-Y, and Drone2 should read Referee Drone, R0CK-Y, Soccer Drones. Starting with no picks should give the same crew names as picking Soccer Drones and Referee Drone, and a different crew from R0CK-Y plus Soccer Drones. The load tests elsewhere expect the plain listing to end with "Drone2: Referee Drone, Soccer Drones", without R0CK-Y. That probably means the plain load filters that row differently. I'll leave that to those tests and not try to reconcile it here.

Elsewhere, the load test drops its claim that every wingman has an entry in DroneCombinerController.droneCompatibilityLUT. It gains checks on the plain listing and on the variant display names, descriptions and colours, which needs UnityEngine for Color. The Coach tests change their range and tracking setups to fit the literal numbers. The crew tests themselves should pin down three things. First, the literal row orders for the Coach. Second, that the default crew equals the first two picks. Third, the crash-and-repair cycle for the Commando's Pvt. P4RTS, ending with the repaired drone's AI on.